The data streaming code in this add-in has small style inconsistencies that make it harder to read and to keep consistent with the rest of the codebase. In places it uses the `String` type name where the codebase otherwise uses `string`. Some locals exist only to be returned on the next line. One interpolation calls a redundant `ToString()`. A helper declares a type parameter it never uses, which forces callers to supply a meaningless type argument. The code should read cleanly and consistently, with behaviour unchanged: the same requests are sent, the same errors are returned, and the same log text is written.

In this file the price request signature takes `String[] requestedFields`, and the currency check calls `String.IsNullOrWhiteSpace`. The rest of the project favours the `string` keyword, so I'll switch both. They are aliases of the same type, so nothing changes for callers or overload resolution. The two POST wrappers each await `_client.ExecutePostTaskAsync`, store the result in `response`, and return it on the next line. I'll return the awaited call directly. I keep the `await` rather than returning the task itself, because the call sits inside a try/finally whose finally block has to run after the request completes, not when the task is handed back.

The auth logging line interpolates `.Any(...).ToString()`. Interpolation already formats a bool as "True" or "False" through the same `ToString`, so dropping the call keeps the logged text identical.

`GetErrorFromInvalidParameters<T>` never uses `T`. Its only input is the `InvalidParametersResponseModel`. The only caller inside this file is the BadRequest branch, which passes `response.Data as InvalidParametersResponseModel`, and it passes `T` just because the signature demands it. I'll drop the type parameter and the type argument at that call. The method is `internal static`, so other callers may exist in the assembly or in test projects that see internals. I still need to check for those, because any call that supplies `<T>` or `<Something>` will stop compiling. The null handling inside the method stays as it is: a failed cast gives null, and the method falls back to "BadRequest".

The same tidy-up applies in neighbouring files and should go in together: `String.Join` becomes `string.Join`, fully qualified `System.Net` and `System.Threading.Tasks` names become plain names with usings, `this.GetType()` becomes `GetType()`, and misnamed bundle locals are renamed to describe what they hold. None of these changes alter logic.

Tests should pin down that nothing moves. `GetErrorFromInvalidParameters` should still return the first invalid parameter's message, and the "BadRequest" fallback for a null model or a model with no parameters. A BadRequest response whose data is some other type should still yield the generic message. The POST wrappers should still call the progress notification before the request and still run their finally blocks after it completes.